The typed dataset DataSetContactVehicleMain_NEW is missing parts of the vehicle-registration row API. On a T_trafficRegisterVehicleInfo row, calling code has no way to test or clear the nullable columns dayBalBalance, FreeMark, CSIsAuditing and IsBookType. It also cannot get from a registration to the matching rows of the city transhipment-detail view, V_Traffic_CanTranshipDetails_City. Callers end up reading raw column values and risk StrongTypingException when a value is DBNull. The row should offer the same null checks and setters as the other columns, plus typed navigation to its related city transhipment rows.

The row class for T_trafficRegisterVehicleInfo currently ends with the null helpers for IsDummy: IsIsDummyNull and SetIsDummyNull, the second of which assigns Convert.DBNull to the column. For each nullable column, the generator's pattern is a pair of helpers. One is an IsXxxNull that calls this.IsNull on the table's column accessor. The other is a SetXxxNull that writes DBNull. dayBalBalance, FreeMark, CSIsAuditing and IsBookType have no such pair, so callers cannot check these columns before reading the strongly typed properties.

I'm adding the four pairs in the same style as the rest of the row, each marked DebuggerNonUserCode. They depend on dayBalBalanceColumn, FreeMarkColumn, CSIsAuditingColumn and IsBookTypeColumn existing on the data table. The data table is being rebuilt with its column fields, and I still need to confirm these four columns are declared, initialised and exposed there. Otherwise this file won't compile. I'm copying the naming convention exactly, including the awkward IsIsBookTypeNull, because consumers of generated typed datasets expect that shape. A friendlier name would diverge from every other column.

For navigation, the dataset is gaining a relationT_trafficRegisterVehicleInfo_V_Traffic_CanTranshipDetails_City field. I'm adding GetV_Traffic_CanTranshipDetails_CityRows, which looks the relation up by name in Table.ChildRelations. If the relation is missing, as on a table detached from a dataset or one built without InitClass, it returns an empty array rather than throwing. Otherwise it casts GetChildRows to the typed row array. I'm deliberately using the relation name string instead of a field reference, which matches how generated code works when the table stands alone. The relation name must therefore match exactly what InitClass registers, and I still need to check that.

A test should build the dataset and add a registration row with DBNull in each of the four columns. It should assert that each Is…Null returns true, then set a value and confirm false, then call Set…Null and confirm true again. It should also add two city transhipment rows linked to one registration and confirm both come back from the new getter. A registration with no children should give an empty array, not null. A row from a table with no relation registered should also return empty.